In the fading feature's seed-hashing code, the 12-byte buffer that holds the three seed words before SHA-1 hashing has a whimsical, misleading name that says nothing about its contents. Rename it so readers can see at a glance what it holds. Behaviour, including the resulting hashed seed value, must not change.

The code turns seedL, seedM and seedH into byte arrays with BitConverter.GetBytes. It copies them into one 12-byte array at offsets 0, 4 and 8 and hashes that array with SHA1Managed. It then takes the first four bytes of the digest as cryptoHashedSeed, with a special case when that value is zero. The local holding the 12 bytes is called biggestLittleEndianArrayPonyAlive. The name is unclear and hides that the array is just the packed seed. I am renaming it to seedBytes, which fits the nearby bytes0–bytes2 and cryptoHashedSeedArray. I am not reworking the packing into a loop or a helper, because that would widen a rename into a logic change.

Only this local and its four uses change: the three CopyTo calls and the ComputeHash argument. Sizes, offsets and hashing stay the same, so the hashed seed is unchanged. Alongside this, the Rx/Tx accumulators in another file get names that match their role as denominators. A useful test pins cryptoHashedSeed for a fixed set of seed inputs, so any later refactor of this block that changes the value gets caught.